The helper that grants folder permissions is named as if it opens the folder to everyone, but it only grants access to the account the program runs under. The misleading name invites wrong assumptions when reading or auditing the forensics collection code, so it should be renamed to match what it does.

The method allowEveryoneOnFolder takes the current user's SID from WindowsIdentity.GetCurrent().User and builds a FileSystemAccessRule granting FullControl to that account. Its own doc comment already says only the program's account is allowed. The name is the only thing that is wrong, and it misleads anyone reading the call in RunProcess into thinking the forensics folder is opened to every user. Because the behaviour is correct, I rename the method to allowAccountOnFolder and leave the rule construction alone, rather than change the rule.

The one caller I know of is RunProcess, which calls it on GlobalCache.Instance.ForensicsFolderPath before starting the process. That call has to move to the new name. The method is public static, so other files in the project may call it too, and I need to search for those and update them. Nothing changes at runtime, so no new test is needed. If an existing test checks the ACL, it should still see one Allow FullControl rule for the current user's SID, and it only needs the new method name.